When several candidates are resolved for a content path, the code that picks which refusal to keep still treats a refusal with kind None as a placeholder that a later refusal can replace. Refusals are now expected to always carry a definite kind. The selection should simply keep the first refusal, so the reported reason stays predictable.

In the candidate loop, each candidate goes through ContractBrowseTree.ResolvePlaceAnswer, and I read the Reference and Refusal from the answer. The current condition keeps the first non-null refusal. It replaces that refusal only when the stored one has ContentPathRefusalKind.None and a later candidate reports a non-None kind. That override only makes sense if a refusal can be indeterminate. Under the contract that every refusal has a definite kind, the branch is dead, and it may stop compiling if None is no longer a member. I still need to check whether ResolvePlaceAnswer can ever return a refusal with kind None. If it can, that should be fixed at the source rather than patched over here.

So the rule becomes: keep pathRefusal once it is set, and take a refusal only while pathRefusal is null. The body, which remembers the authority for telemetry, stays as it is. I am not adding a priority order among kinds, because nothing defines one, and "first wins" matches the existing comment about not letting a later prefix erase an earlier folder's answer. A test should resolve two candidates that both refuse with different kinds and assert that the first refusal is the one reported. It should also cover a non-refusing candidate followed by a refusing one, and check that the refusal is still captured.